The test boot helper that takes a new game into the field always picks Normal difficulty. Battle tests need to start games on other difficulty levels, for example to test game over and retry, so the helper should accept the level to pick, with Normal staying the default.

Today ToField taps through the title, New Game and the licence prompt. It waits for phase 57 with "Normal" on screen, then taps "Normal". If the phase is still 57 it taps once more, and then it waits for phase 13. The string "Normal" is hard-coded in both taps. So a test that wants a harder or easier game has no way to ask for one short of copying the whole sequence. I want an optional string parameter, defaulting to "Normal", that goes to both taps. Existing callers keep working, and ToBattle in the battle tests can pass its own level through.

The wait before the taps still looks for "Normal". That is fine as a sign that the difficulty screen is up, since the levels are probably listed together, but it is worth checking that another level's label is on screen by then. The comment says Normal starts selected. For another level the first tap probably only moves the cursor and the second confirms. The retry tap covers that. A test should reach phase 13 on a non-Normal level and should show that the default still gives Normal.